The solar thermal results tab no longer builds. Its chart definitions name arguments that the chart-group and chart-series records do not have, so the UI project fails to compile. The tab should build again with the same behaviour. The outside temperature should start switched off and sit on its own axis, and the annual chart should keep its template field, its level and its location hint.

In `SolarthermieReiter`, the two `AUSSENTEMPERATUR` series are built as `Bildreihe(..., false, sekundaer: true)`. The coverage group passes `feldstand:`, `feldstufe:` and `feldort:` to `Bildgroesse`. The records now take `Vorgabe` and `Temperatur` for the series, and `Jahresfeld`, `JahresfeldStufe` and `JahresfeldHinweis` for the group. None of the old names exist, so the compiler rejects every one of these calls. The cooling tab has the same fault with `eigeneSpalte:`/`andereEinheit:`, and the storage tab with `Hinweis:`. I am fixing those in the same pass.

I could rename each argument to its current parameter name. I am passing them by position instead, because all three tabs then read the same way and none of them depends on parameter names that have already drifted once. Position is only safe if the order is right, so I check it against the record declarations. For `Bildreihe` the order is Schluessel, Name, Vorgabe, Temperatur, which makes `false, true` mean off by default and a temperature series on its own axis. For `Bildgroesse` the order is Schluessel, Name, Reihen, then the field string, its `Vorlagenfeldstufe` and its hint. A later reordering would compile without error and silently swap values. A test should therefore check that the temperature series has `Vorgabe` false and `Temperatur` true. It should also check that the coverage group carries "stand.bild.solarthermie", `Vorlagenfeldstufe.Aehnlich` and `VF_ORT_ERGEBNISBILD` in the right properties.